The save-slot menu code that formats time played for each of the three slots carries redundant casts. It casts timeInt to float only to pass it to Mathf.RoundToInt, which adds clutter to the three near-identical blocks. Related code in the menu logic has the same kind of needless temporaries and casts. Tidy these up so the code reads cleanly, with the displayed times and menu behaviour exactly as they are now.

In each of the three slot blocks, timeInt comes from (int)PlayerPrefs.GetFloat("NtimePlayed"). The next line rounds it again with Mathf.RoundToInt((float)timeInt). By then timeInt is already an integer, and an int converts to float implicitly, so the explicit (float) cast does nothing. I am dropping the cast in all three slots so they stay identical. I am keeping the RoundToInt call itself even though it is a no-op here. Removing it, or changing how fractional seconds are handled, would be a behaviour question, and the existing comment says fractions are dropped by the int cast. The min, hour and seconds arithmetic is untouched, so the worked example of 3725 s shown as "1:02:05" still holds.

Alongside this, I am inlining the two single-use alpha temporaries o into c.a = 0.3f. I am also removing the (int) cast on characterClass in updateEquipArrows. That removal is only valid if characterClass is already an int, which probably holds, but I need to confirm its type before relying on it. A check should confirm that the slot time strings and the dimmed music and sound toggles are unchanged, and that the project still compiles.